The routine that lists the names of the top-level settings sections returns an empty or wrong list when the settings XML begins with an XML declaration or a comment. It should always list the children of the root settings element, so callers see every configured section.

Right now the method calls Initialize and then sizes and fills its result from ProgramSettings.ChildNodes[0].ChildNodes. That is the document's first child node, which is not always the root element. When the saved file starts with an XML declaration, ChildNodes[0] is the declaration node. It has no children, so the array comes back empty. A leading comment has the same effect. The fix is to read from ProgramSettings.DocumentElement, which is always the root element however the file is laid out. The array size, the loop bound and each lookup all have to use it, so the count and the indexing cannot drift apart.

DocumentElement is null for an empty document, so this still relies on Initialize having loaded something. The other configuration code now reloads the file after a rebuild, which probably covers that case. Comment nodes under the root would still appear with names like "#comment". I am not changing that here.

A test should load a file that has a declaration and a comment before the root. It should check that the returned names match the root's element children, in order.